The command-list tests build their sample RSCommand objects with a private helper of their own. This duplicates command construction that the device tests already provide, so two pieces of fixture code can drift apart. The command-list tests should build their sample commands through the shared device-test helper. Coverage of export/import round-tripping and duplicate-name refusal must stay the same.

CommandListTests currently has a static MakeCommand(name, outPort, key, seed). It creates an RSCommand, sets its name, out port and ShortcutKey, then pushes COMMAND_SIZE bytes derived from the seed. The export/import test and the duplicate-name test both use it. A static DeviceTests.Pattern(name, outPort, key) in the same test project probably does the same construction. Keeping both means two definitions of what a valid test command looks like. I want one, so I delete MakeCommand and call DeviceTests.Pattern at each site. The name, port and key arguments carry over unchanged.

The one thing that does not carry over is the seed. The round-trip test used seeds 7 and 200, which gave the two commands different payload bytes. With Pattern, the payload is whatever that helper produces, and it may be the same for both commands. I still need to check what Pattern pushes, and that it fills all COMMAND_SIZE bytes. I also need to check that the export/import assertions do not rely on the two payloads being distinct. If they compare bytes command by command, identical payloads still round-trip, but the check becomes less discriminating. The duplicate-name test used seed 0 for both commands and only checks the refusal by SetCommandName and the unchanged name "b", so the seed does not matter there. Pattern must be accessible (public or internal static) from this fixture.